This file in CYVETO.EDS.Akce has a long list of CYVETO.CYVETOFramework using directives that the code probably no longer needs. That clutter hides what the file really depends on and adds ambiguity risk. The goal is a minimal set of usings that still compiles unchanged.

The file now imports ten framework namespaces on top of System.Linq, System.Linq.Expressions, CYVETO.Sys.SQLUtils and CYVETO.CYVETOFramework. The ten are Common.Extensions, the cloning extensions, DBObjectUtils, DBProvider, JSONUtils, MaterialyProPAJob, the SubContractors.uti namespace, CYVETOTypes, Types and XmlUtils. Sibling files in the same namespace carry a similar block, and I am cleaning those up as well. I plan to keep only the four usings the code actually resolves through, since the rest look like they were copied from a template.

The risk is extension methods and types that are resolved silently. If anything in the file calls an extension method from Common.Extensions or the cloning namespace, or uses a type from Types or CYVETOTypes, dropping the using breaks the build. I still need to grep for this, or let the compiler confirm it. Ambiguity also cuts the other way. Removing a namespace can change which SQLUtils or DB type a simple name binds to. Elsewhere that forces full qualification such as Sys.SQLUtils. A clean build with no new warnings, and existing behaviour tests still passing, is the check I rely on.